The paint shop test names all start with a "J23_" prefix, for example J23_SprayingTheThreePartsOpensTheDesignPanel. The code gives no clue what that label refers to. It clutters the test runner output and makes these tests read differently from the rest of the suite. I'd like the prefix gone so each test name is just the behaviour it describes. Keep every test body, every InlineData row and every assertion exactly as it is. Test names are what people scan when something fails, so they should carry only meaningful words.

PaintShopTests extends EngineTest and holds several tests that all begin with "J23_":
- the spray test that opens the design panel after hitting the three parts (Paint_TriggerEnter, Paint_TriggerEnter2, Paint_TriggerEnter3);
- the test where a part sprayed twice counts once;
- the Car_6Tasks picks-to-spoiler test that ends the level;
- the parameterised reset test, driven by InlineData rows for Stickers, Glass, Spoilers and others;
- the reset-counter test that re-arms the parts.

The prefix adds nothing to any of these names. Each already reads as a full sentence of behaviour, so the "J23_" label is just noise in front of it.

I'm going to strip the prefix and leave everything else alone. That means no regrouping into traits or nested classes, and no new naming scheme. Adding a trait or category would bring new vocabulary, and nobody has asked for one. The minimal rename keeps the [Fact] and [Theory] attributes, the method signatures and the bodies untouched. The reset theory keeps its parameters (ask, answer, index, key, sideKey, flags), so its InlineData rows still bind the same way.

Renaming a test method doesn't change what it checks, but anything that refers to these tests by name would break. A CI filter, a skip list or a documentation note could still use the old "J23_" names. I need to search the project for "J23_" and update those spots. The other files in this change probably include sibling test classes with the same prefix, and those should be handled the same way so the suite stays consistent. I also need to make sure no two methods in a class end up with the same name once the prefix is gone. The names here all differ after the prefix, so they don't clash.

No new test is needed, because behaviour doesn't change. The check is that the suite discovers and runs the same number of tests, including one case per InlineData row in the reset theory. Every test should still pass, now listed under its plain behavioural name.